The Mora event's main page lets the player pick a wine, refill energy and go to the shop, but there is no way to actually play a match. Tapping start does nothing. When the player starts a match, the server should be asked to play it with the chosen wine. The player's event record should then be updated and the rewards won shown. If the request fails, an alert should say why, and an expired event should get its own localized message. Without this the event cannot be played at all.

Right now the page keeps the chosen wine as an index in displayChooseWine, which points into eventMoraSetting.wineDataList, and the wine cells watch it. The page already has handlers for the energy refill popup and the shop, but nothing sends a match to the server. I need a button handler that posts the event id and the chosen wine's itemId to the DualMora API path. If eventMoraSetting is still null, the handler should do nothing, because there is no event or wine list to read from yet.

On success, the response holds "pet_event_user", which I pass to EventMoraManager.Instance.UpdateUserEventData so the stored record (energy and so on) stays current. It also holds "rewards", which I turn into RewardData objects and show through Utility.ShowRewardListPopup. For errors I set dontShowError on the request and show my own alert. It uses the "notice" title, the "11024_OPENING_TIME_EXPIRED" string when the code is _OPENING_TIME_EXPIRED, and otherwise the server's message. I'm assuming the refills handle errors this way instead of re-reading them, so the behaviour should be consistent across the page. Reusing the generic reward popup means I don't have to build a new result view. Gold and item counts probably update from the reward handling itself, but that still needs a look.

The test should open the page from the main page's mora entry, choose wine 3009, and start a match. It should check that the form sent to pet_event_v2/start_game carries event_id 1 and item_id 3009, that the "getReward" alert lists each reward on its own line, and that the event energy, the player's gold and the item count 3009 reflect the server's answer.